In the console demo, Init ignores the caller's write timeout and always passes 0 to the PAPI, so a configured write timeout has no effect. The listener thread also dies on the first PAPI error while receiving confirmations or indications. The write timeout should be honoured, and the listener should report the error and keep polling.

Today Init creates CPapi once and calls _papi.Init(boardnr, readTO, 0). The existing comment says plainly that writeTO is unused and a fixed 0 is sent in its place, so whatever the caller asks for is dropped. The fix is to forward writeTO. The sibling DpsDemo Init has the same hard-coded 0 and gets the same fix.

The listener loop calls ReceiveServiceConfirmIndication bare. A CPapiException thrown there escapes the while (true) and kills the thread, and no more indications get read. I'll wrap only that call in a try/catch for CPapiException and log the error code plus stack trace as "Papi Error". I leave indication null, so the existing null check sends the loop straight back to polling. I'm not catching broader exceptions, so real bugs still surface. A persistent error will make the loop spin and log repeatedly, just like the null case does now. A test should check that a thrown CPapiException leaves the listener running, and that writeTO reaches CPapi.Init.